Several private names in the ScanTkHo control no longer say what they do, and this makes the hashing code hard to follow. The lock that guards the shared hash list and progress counters is named as if it were only for debugging. The counter that throttles the speed and remaining-time labels is named for a modulus of ten, but it cycles through three values. Two local variables that hold regex pattern text are named as if they held a relative path or a non-regex string. Please rename these so the names match their roles, with no change in behaviour.

In the scan routine, system files go through Parallel.For and GRF entries are handled per entry. Every write to the shared hashes list and to _currentSizeProcessed and _numOfFilesProcessed happens inside lock (_debugLock). A comment already says so, but anyone reading the name would think the lock exists only for diagnostics and could be removed. It actually guards the result list and the counters, so I'll call it _hashesLock. There are six lock sites and the explanatory comment, and all of them need the new name. No other lock object appears in these lines, so the rename is mechanical.

The progress timer keeps an int called _mod10. It is incremented, then reduced with %= 3, and the speed and remaining-time labels refresh only when it is zero. The comment beside it says it cycles 1, 2, 0. The name suggests ten, which is misleading. I'll rename it _refreshCounter, because its only job is to count ticks between label refreshes. It is also reset to 0 when a scan starts, and that site has to follow. I'm keeping the modulus at 3. Changing the refresh rate would alter behaviour, and this task is a rename only.

There are two places that turn a wildcard into a regex string and cache the compiled Regex in _regexes. In the GRF entry expansion the local is called relativePath. That is confusing, because path.RelativePath is the raw wildcard and the local holds the converted, lower-cased regex text. In the exclusion filter the local is called nonRegex, although it is exactly the regex source. I'll call both pattern. Each one has its own method scope, so the shared name causes no clash. Inside the loop in the exclusion filter the variable is declared outside the foreach and reassigned on each pass, and that structure stays the same.

I considered folding the two caching blocks into one helper, since they do the same lookup-or-compile against _regexes. But that would be a structural change, and the first site uses a slightly different form: it indexes again after the ContainsKey check rather than assigning in an else branch. Keeping this a pure rename keeps the review trivial. I'm also leaving the _regexes dictionary itself unsynchronized, as it is now. Whether it is touched from several threads needs a separate look, not a drive-by change here.

Nothing outside these members should change. All of them are private fields or locals, so there are no external callers. I'll still search the project for _debugLock and _mod10 to make sure there is no partial-class file, XAML binding or reflection use that refers to them by name. If one exists, it has to be updated at the same time or the build breaks.

For tests there is no new behaviour to cover, so the aim is to confirm nothing moved. A scan over a folder with system files and GRF entries should produce the same hash list, Error entries and processed counts as before. Exclusion patterns and wildcard entry patterns should still match case-insensitively. The speed label should still update on every third tick. A compile with no warnings about unused or unresolved names is the main check.